Several host tests each build their own input reader to act when the host reads a marker comment line, and each copies the program-start setup. Two of those copies skip clearing leftover scenario lists, so those runs may not start the way a real program does. The shared host-run helper should support reacting to comment lines, so all such tests share one correct setup.

Today HostRun.Start sets SteamApps.Subscribed, calls ScenarioData.ClearLists and runs Host.Program.Run over a plain StringReader. Three other test classes need a callback when the host reaches a "#..." line, so each wraps Run itself with its own reader: InputWithActions, InputWithAction and HookReader. Only InputWithActions also clears the scenario lists. The delete test and the load/hook test do not, so a battle's lists from an earlier test in the same process can probably leak into them. I will add a Start overload that takes an Action<string> and reads the text through a small StringReader subclass. Its ReadLine passes each line that starts with "#" to the callback before returning it, which matches the timing of the existing readers. The old Start forwards with a null callback. The cast to Action<string> makes that call unambiguous with the params overload, and the reader skips the callback when it is null.

Filtering to comment lines is enough for every caller. HookReader called back on every line, but its lambda only acts on "#load" and "#hook". The delete test matches "#delete" exactly. Each caller becomes a one-line call to HostRun.Start. Tests should check that the callback fires before the host handles the next line, that it never fires for non-comment lines, and that the delete and load tests still pass once the lists are cleared.